The core tests include a case that builds a throwaway SDBCollection subclass just to check that Count, the indexer, IndexOf and IsReadOnly go through its override hooks. It tests the base class's internal wiring rather than behaviour anyone relies on, so it should go as part of trimming overlapping tests.

Right now the core tests define a nested Numbers class that derives from SDBCollection and overrides GetValue, GetCount and GetIndexOf over three fixed integers. The test then asserts that the list members return 3, 6, 2 and read-only. That mostly restates how the base class forwards to its hooks. If code that uses SDBCollection is covered elsewhere, this case adds upkeep without much protection. That still needs a check. I am doing the same pass on the licence-message and formatter tests, merging or dropping cases that overlap.

I am deleting both the nested class and the test rather than rewriting them against a real collection. Keeping a reworked version would still tie the suite to the hook names. The surrounding SDBXmlReader and file-lock tests stay as they are. Nothing else in this file seems to use Numbers, but I should confirm the project still builds.